StringTable has two public methods that are both named `cr`. One returns the text for a string id and the other loads the table into the engine. Callers can't tell which one they are calling without checking the argument type. Each method should have a name that says what it does, so asset-building code and the loader read clearly.

Right now `cr(StringTable.StringIDs id)` returns text. It reads from the engine once `stringsLoaded` is set and the engine isn't shutting down, and falls back to the local table otherwise. `cr(int appIdOverride)` hands the main table to the engine and reports whether it took. The two differ only by parameter type, and an enum versus an int is an easy overload to misread. I'll call them `GetString` and `Load`. I'm keeping them as separate methods rather than folding them into a property or merging them. Their bodies and behaviour stay as they are, including the "" result for a missing id and the retry on the next call after a failed load.

Every call site has to be updated. That means the AssetHelper methods (Add, Format, YesNo), the device asset creators, and the `LoadStrings` wrapper, which should now call `Load`. Other callers probably exist, so I'll let the compiler find any I miss. No behaviour changes, so the existing tests only need the new names. A test could still check that `GetString` returns the local text before `Load` succeeds.